In the SQL Server schema export code, the block that makes sure the database's Security object exists copies the freshly cast database into a second variable, sqlDatabase2, and does all its work through that alias. The redundant alias makes this setup harder to read. It should be removed, with behaviour left exactly as it is.

Right now the code gets the manager from the IDbObjectCache and casts FindDatabase's result to SqlDatabase, storing it in sqlDatabase. It then assigns the same reference straight into sqlDatabase2. Only that alias is used for the null check on Security and for building a new SqlSecurity from the SQL provider container, ConnectionSupport and its ServerInformation. Both names point to one object, so the alias adds nothing. It also muddies the nearby comment, which says Security is filled before the list may be cleared.

I'll use sqlDatabase directly for the check and the assignment, and keep the constructor arguments unchanged. Because both variables are the same reference, behaviour stays identical, including when Security is already set. Any later uses of sqlDatabase2 in this method still need a check. If there are any, they should point at sqlDatabase too so the code still compiles. No new test is needed beyond the existing export runs.